The plugin's dispatch and action-factory code stores values in single-use locals that exist only to be passed on or returned on the next line. An example is the lowercased first parameter checked for "rithm". Another is the lambdas built in GetOpenVerityAction and GetOpenRithmAction. This noise makes the code harder to read. The wanted result is the same code, tidier, with behaviour unchanged.

Right now the dispatch code lowercases parameters[0] into a local `s` and then tests `s.Contains("rithm")`. GetOpenVerityAction and GetOpenRithmAction each assign a lambda to a local `a` and then return it. None of these locals is read again, so I can inline them. I will test `parameters[0].ToLower().Contains("rithm")` directly and return each lambda straight away. Nothing changes in meaning. The expression is evaluated once in the same place, the lambdas capture nothing from the enclosing method, and each still calls MELROZOStarter.StartApplication with its own single-element parameter array and returns true only when the status is 0. The comment above says only the first parameter is read and that matching is case-insensitive by substring, and both still hold.

The same cleanup applies in the other files: the ApplicationTools local in the singleton creation, and the FormView and NavisworksDocument locals in Execute. I am not widening the scope beyond that. The `if (status == 0) return true else false` could collapse too, but I am leaving it alone. Tests should confirm that "OpenRithm" in any letter case still starts the OpenRithm dialog, and that both action factories return delegates mapping status 0 to true and any other status to false.